Several Integra block classes in the translator declare a field-width constant but still hard-code the same width as a literal where they read or pad the field. One such spot even carries a comment warning that the literal must stay equal to the constant. One constant's name is also unclear and does not match the field it describes. Each block's field widths should be defined in exactly one place and used consistently in both serializing and deserializing. A later width change must not silently misalign fields.

In the block that reads TestNo, DeserializeDerived passes a literal 3 to ReadField, with a comment saying it must stay equal to TestNoLen. In the error block, SerializeDerived pads ErrorCode with PadLeft(2), and DeserializeDerived reads ErrorCode with a width of 2. Yet the class has an Errorlen constant. ReadField consumes exactly fieldLen_ bytes whatever they contain, so a width that drifts from the constant shifts every later field. The serializer and deserializer could also disagree with each other. A comment that reminds people to keep two values in sync does not enforce anything. Referencing TestNoLen and Errorlen directly removes that risk.

In Result_TypeSelection, the constant Typeelectorlen is used for the "ResultSelector" field. The name reads like a garbled "TypeSelector" and says nothing clear about what it sizes. I am renaming it to ResultSelectorlen to match the field it sizes. It is private, so the rename stays within that class, and its value stays 2. I am not changing any of the values. TestNoLen, Errorlen and the renamed constant should keep the numbers the literals had, so the wire format is unchanged. I still need to confirm that TestNoLen is actually 3 and Errorlen is actually 2 before swapping them in. Alongside this, ReadField itself is being simplified to drop a needless temporary, with no change in behavior.

A test should round-trip each affected block: serialize, then deserialize, and check that the fields come back intact at the expected widths. For example, an error code shorter than Errorlen should come back left-padded to that width, and TestNo should consume exactly TestNoLen bytes without eating the next line's byte.